Loading ability data fails when three or more entries share the same name. The loader already copes with one duplicate by storing it under the name with a trailing "_". A third entry with that name throws, though, and the rest of the load stops. Every duplicate, however many there are, should load under a unique key. This applies to both the JSON path and the other load path. The id-to-name lookup should also return the key each entry is actually stored under, so that looking an ability up by id reaches that exact entry and not the first one with the same name.

Both load paths add each `AbilityInfo` to `m_abilityList` by `info.Name`. When that Add throws, the catch retries once with `info.Name + "_"`. A third entry with the same name makes that second Add throw too, and the exception comes out of the catch and aborts the load. On top of that, `m_abilityIdNameList` records `info.Name`, the original name. For a renamed entry, resolving its id then yields the plain name, which points at the first entry with that name, not the one carrying that id. The XML doc comment on the field describes this as intended, but it is really what makes renamed entries unreachable by id.

My fix keeps a local `key` that starts as `info.Name`. I still try Add first. In the catch I append "_" while `m_abilityList.ContainsKey(key)` is true and then add under the free key. That gives "Foo", "Foo_", "Foo__" and so on. The loop always ends, because some longer key is eventually unused. A probe-before-add with ContainsKey would be cleaner, but I keep the existing try/catch shape to stay close to the current code. Since the duplicate-id Add still throws and aborts the load, I'm leaving that behaviour alone. I store `key` in `m_abilityIdNameList` so the id maps to the real dictionary key, and I update the field's doc comment and both inline comments to match. Other code probably looks names up through the id index, so that should still be checked.

A test should load at least three entries with the same name and distinct ids. It should confirm the keys "Foo", "Foo_" and "Foo__" exist, and that each id resolves through the index to its own `AbilityInfo`. The same test should run for both load paths.